The 1/16 W resistor rating is written as the bare literal .0625 in many places across the controller-specific part code: the low-power DC parts, the Swift parts, the TPS40K parts and the shared design layer. Some of these lines set WattageMax, some set WattageRatingTarget, and some pass the value to SelectVirtualResistorForRole. Nothing ties these occurrences together, so a reader cannot tell they mean the same standard rating, and a typo at one site would go unnoticed. I want every one of these spots to refer to one shared, named definition of the sixteenth-watt rating, with no change to the designs they produce.

In this file, three routines give resistors a 1/16 W rating using the literal .0625. The decouple routine sets WattageMax on the ResistorCompTopDivider socket and then passes .0625 again when it calls SelectVirtualResistorForRole. The timing-resistor routine does the same for ResistorTiming. The UVLO calculation sets WattageMax on both the top and bottom divider sockets. The other files repeat the same pattern for compensation dividers, R3, R5, slew, switch-node and timing resistors. The design layer writes WattageRatingTarget instead, and there a comment spells out "a 0.0625 W rating".

The number itself is not wrong. The trouble is that it stands in a dozen or more places as a magic number, across more than one namespace (SwitcherPro and SwitcherPro2008). The intent is "the standard small-signal resistor wattage", and the literal does not say that. A reader has to guess that .0625 means 1/16 W. A slip such as .625 would still compile and would quietly change part selection.

The fix is a public constant on the Resistor type, named for the rating (Resistor.SixteenthWatt), set to 0.0625. Every site then uses that constant. I put it on Resistor and not in a per-file private const. A local constant would still leave each file with its own copy, and the shared design layer and several part families all need the same value. A field on the resistor class is where someone would look for standard ratings. I am not making it an enum or a wattage type, because WattageMax, WattageRatingTarget and the SelectVirtualResistorForRole parameter all take a double, so a double constant drops in without touching any signatures.

Behaviour has to stay identical. 0.0625 is exactly representable in binary, so comparisons against catalogue wattages give the same results as before. This should be a pure rename, and there are two things I need to check. First, Resistor must resolve in every namespace that uses it, including SwitcherPro2008.BusinessLayer.TPS40KParts; some files may need a using directive. Second, the name must not clash with an existing Resistor member. Beyond the sites I already know about, I should search the whole project for any remaining .0625 or 0.0625 used as a wattage and convert them too, while leaving alone any that mean something else, such as a duty-cycle or scaling factor. The design-layer comment mentioning 0.0625 W can stay; it is still accurate.

For tests, one should pin Resistor.SixteenthWatt to exactly 0.0625. Another should check that a representative channel design gives the same socket WattageMax and WattageRatingTarget values, and picks the same virtual resistors, as before. That guards against a site being changed to some other constant by mistake.